GUIManager's screen-size setup is broken. The physical height and width in centimetres come out wrong, and screens whose height falls between 321 and 479 pixels, or is above 480 but not matched by the later branch, pick up no font. Physical size should be computed correctly, and every height should get the low, medium or high font tier.

Right now the code writes dpi / 2.54 into heightCm and then overwrites it straight away. dpcm is never set in this method, so heightCm and widthCm come from multiplying pixels by whatever dpcm already holds. That is wrong twice over. The dots-per-centimetre value should go into dpcm, and pixels divided by dots-per-centimetre gives centimetres, not pixels times it. I'll assign dpcm from dpi / 2.54f and divide the pixel counts by it. One edge case needs a look: Screen.dpi can be 0 when the platform doesn't report it. Then dpcm is zero and the sizes come out as infinity, so I should check how heightCm and widthCm are used elsewhere.

The font selection has a gap too. The medium branch only fires at exactly 480, so a 400-pixel screen matches neither of the first two branches. I'll widen the medium condition to heights above 320 and up to 480, and update the comment to match. The high-res branch for heights above 480 probably needs a check to confirm nothing overlaps and nothing is left out. A test should pin down heights of 320, 321, 480 and 481, and a known dpi mapping to the expected centimetres.